Tapping a trophy on the island does nothing, so the player has no way to open a solo level from the island. A tap on a trophy should open the window of the level that trophy stands for, and the tap must still not reach voxel interaction.

Right now HandleClick only sets args.used = true and returns, so every click is swallowed and nothing reacts to it. The island's trophies are shapes whose IslandObject carries a target_id naming a level. I want a trophy tap to ask LevelsManager to show that level's window through ShowLevelWindow(target_id). The GUI side is probably being wired up elsewhere, so that a LevelWindow opens from LevelsManager's OpenLevelWindow event. That wiring still needs a check.

I keep args.used = true unconditionally and first in the method, so a miss or a non-trophy shape is still kept from voxel interaction, as before. I use CheckIfShape at the pointer position and compare typeId to GameConstants.TROPHY. The constant needs the global::Content prefix because it sits inside the EvriNex namespace. I am assuming IslandObject is non-null on trophies; the stars code elsewhere guards that, so I should confirm it. Tests should check three things: a trophy tap calls ShowLevelWindow with its target_id, other shapes and empty space open nothing, and the click is always marked used.